The CanvasScalerSetter script, along with a few other Unity scripts, carries needless clutter. Variables are declared and only assigned later, temporaries are used once, and switch case labels wrap plain integers in pointless casts. I'd like these spots tidied so the code reads plainly, with no change at all to what the game does at runtime.

In Start, w and h are declared as zero and then overwritten straight away from Screen.currentResolution. Declaring them at the point of assignment reads better and drops two useless zero writes. The comment about currentResolution being the display size, not the window size, stays above them. In GetRT, the switch works on (int)(tempResolutionValue*100), and each label is written like (int)(46). The cast on an int literal does nothing, so bare 46, 56, 75, 66, 177, 133, 150 and 216 are equivalent. The mapping to RT_X_V, RT_9_16 and the rest is unchanged, and the NONE fallback stays. I'm not touching the truncation behaviour itself, since that is a behavioural question and not a cleanup.

The same pass covers other scripts. TrailsChangeSize and CaveDarkenTexture lose single-use temporaries. CameraSpring drops tempVector, normDistanceVector and normalizedDistance, which are computed and never used, and uses positionPoint_3.rotation directly, as an earlier method already does with positionPoint_2. CoinsAnimation renames x and y to height and width. That way the assignment into tempMove reads plainly, and the comment explaining the swap is no longer needed. Since nothing observable should change, a test could pin GetRT outputs for representative resolutions before and after.